Running the tool over a project does not update the views. Each reordered view is written to a fixed folder on drive D, and the run fails if that folder is missing. Each view should instead be rewritten in place, with its original kept in the backup folder. A view can also lose the wrong line when a line inside the container, such as an attribute line, also appears earlier in the file. That line must be kept.

Today the write step builds its path from a hard-coded D:\TEMP\OrderedXamlFiles folder and the view's FileName. It ignores the options, and File.WriteAllLines throws if that folder does not exist. Backups already go to the backup folder, so the simple fix is to write to viewFile.FilePath. The test then checks the file in the project itself, and checks that both views have a backup. While I'm in the constructor, I'll correct the comment about NodeBuilder. As far as I can tell it never reads the Runner's ContainerFinder and only takes the Runner, though that is worth one more look.

The other bug is in RemoveOldContainer. It calls List.Remove for each captured line, and Remove drops the first equal line in the whole file. In a view whose UserControl has an IsEnabled="True" line and whose CheckBox inside the Grid has the same line, the UserControl's line is the one removed. The container's lines are contiguous from its open tag, so I'll find that start with IndexOf on the first captured line. Each line is then removed at IndexOf(line, containerStart). Since earlier removals shift the rest up, every search still lands inside the container. If the capture is empty, the loop simply does nothing. The new OrderView test pins this down. It expects the head lines, the TextBox at row 0, the CheckBox with its IsEnabled line, and then the tail, with the UserControl's own IsEnabled line still in place.